Every op-code module in the MasterDataTransfer area repeats the subsystem and layer numbers 9 and 12 as bare literals when it builds its codes. These should be defined once so all modules stay consistent and a future renumbering touches only one place.

Right now this module's `Create` builds every `OPCode` from `OPDomain.OnPremise`, the literals 9 and 12, the module number and the code. The sibling modules do the same with their own domain, so the pair 9/12 appears in many places with nothing to keep them in step. A per-class constant would only move the duplication around. I'll read both numbers from named members, `OPSubsystem` and `OPLayer`, that every module sees, probably on the shared `OPCodeHierarchy` base, since the modules derive from it. Declaring them as constants avoids any static-initialization-order concern for the `static readonly` codes.

The resulting codes must not change. The domain stays per module, and the module and code arguments stay as they are. Comments elsewhere quote tuples like (AppComponents, 9, 12, …), so the new members must hold exactly 9 and 12. A test should assert that codes such as `ExecuteMasterDataTransfer` and `GetClientList` still carry subsystem 9 and layer 12 and compare equal to their earlier values. Any remaining modules with the literals still need a check.